The comment above the bus-input lookup says a name missing from the table makes Find return null and the next line throw into the catch. That is wrong for this type. Comments near the lookup should agree, so nobody "fixes" a crash that does not happen.

Inside the loop over listItem, the selected CB_Type text is looked up in listInRc with Find to get theInstanceSelect. The comment above it says an unknown name gives null and the following line throws into the catch. But the unchanged comment just below says the isExist.name == null check relies on Find returning a default value. The two cannot both be true. Because AProject.Instance is a struct, Find gives a default instance with a null name, not null, so nothing throws at that point.

I am only rewording the comment so it states the struct/default behaviour and matches the one below it. Code behaviour does not change, so there is nothing new to test. The same mistake of treating a struct as a reference type appears in the output-group comment in another file, where Output is also a struct. I am correcting that comment too.